Several identifiers in the level-loading and display code are misspelled. Examples are the character-loading helper in MapLevel ("Cheracters"), the list of candidate coin positions ("posForCoind"), and the public resolution helpers in Display ("Resolutuion", "Resalution"). The typos make the code harder to search and read, and they leak into callers of the public Display API. Correct the spellings across the project without changing any behaviour. Callers must use GetRectForResolution and DoReplaceResolution.

In MapLevel, the load loop sends tiles of type 3 or 4 to a private helper called Load_Cheracters, which instantiates prefSheep for type 3. GeneratePositionsCoins builds a local list named posForCoind from cells not flagged in noPointForCoin. It then picks three random entries from it, removing each one as it is used. Both names are just typos. Renaming them to Load_Characters and posForCoins changes nothing about behaviour, because the helper is private and the list is local. Any other caller of the helper inside this class still needs a look so that the rename stays consistent.

This is part of a wider spelling cleanup. In Display, GetRectForResolutuion and DoReplaceResalution are public static members, so renaming them breaks every call site elsewhere in the project. I have to find each of those and update it, not only the internal call in Display. The obvious alternative is to keep the old names as forwarding shims. That would keep the misspellings alive, and this is a single project, not a published library, so a clean rename is the better choice. In MapData.Clear, the temporary holding the instance's GameObject has an unclear name, _srHolder, and I'll rename it to go for readability.

Nothing here should change logic, so the main check is that the project compiles and that no reference to an old name survives. A test should confirm that the level still spawns sheep for tile type 3 and places three coins on distinct free cells. It should also confirm that resolution changes still raise EventReplaceResolution.